The search and patch-display code in the grid form carries dead statements and needless temporaries. One is a discarded IndexOf call that runs on every cell scanned. Another is a throwaway string built only to append to l_Info. Behaviour should stay identical while the code gets leaner and easier to read.

In the cell search loop, each cell's Value.ToString().IndexOf(tbSearchW.Text, OrdinalIgnoreCase) is evaluated twice. The first call's result is thrown away, and only the second, inside the if that compares against -1, matters. Dropping the bare call halves the string work per cell with no change in what gets selected. The comment about DBNull and null stays true, since the remaining call has the same null exposure. In the DataSource setter, searchPatchN exists only to be appended to l_Info.Text, so I inline the string.Format. The arguments stay exactly as they are, including value.Rows[resultats.Rows.Count - 1], which indexes value by resultats' count. I am leaving that as it is. The same cleanup pass covers sibling files: a row-height temp in the grid class, an unused separator array, two fields replaced by a loop counter that becomes local, and the single-word accent_converter overload.

A test should pin down that search still selects the same cells and that l_Info gets the same patch text appended when showPatchFilter is false.